The routine that draws an axis line builds its local-frame matrix by hand, duplicating work the shared math helpers already do. It should build the frame through the common helper instead, so every place that orients geometry along a direction behaves the same and is easier to maintain.

Right now the code fills V[2] with Axis, calls MELNOTORMath.AxisFromZ to complete the basis, then copies V[0], V[1], V[2] and Point into an identity matrix laid out column-major (offsets 0, 4, 8, 12) and passes it to GL.MultMatrix. That loop is a hand-rolled copy of frame construction. I want to replace it with MELNOTORMath.MatrixFromPointAndDir(Point, V[2], V[0]), keeping AxisFromZ so the X direction stays the same as before and only the matrix assembly moves into the helper.

The main risk is that the helper's layout differs from the inline one. I still need to check that it produces a column-major matrix for GL, that its parameter order is point, Z direction, X direction, and that the Y axis it derives has the same handedness as the V[1] that AxisFromZ produces. If either differs, the cone or line drawn along Z would be mirrored or rotated. A test should compare the helper's output with the old hand-built matrix for several axes, including an axis parallel to world Z and a non-unit axis, and should also cover a non-zero Point so the translation column is checked.